When a user edits a formula that already exists in the model, the changes are lost unless the edited object happens to be the model's own instance. Saving from the formula editor should update the existing model formula's name, description, expression, parameters, source and priority, so that the model reflects what the user entered.

Right now, after the edited FormulaObj is added to LRRUCFDataStore.ObjForms, the code looks up the model's entry by ID with GetFormulaObjFromID. If it finds one, it only reassigns the local variable bellatorFormula to FormulaObj. That changes nothing in BELLATORModel.FormulasObj. So when the lookup returns a different object with the same ID, the model keeps its stale values. The existing comment admits this: edits reach the model only when it is the same object. When nothing is found, FormulaObj is added, and that part is fine.

I will split the found case in two. If the model's object is a different instance, I copy the editable fields onto it: Params, FormulaDescription, FormulaName, Expression, SourceObjectID, SourceCollectionName and Priority, and set PostCalc to true to match FormulaObj. If it is the same instance, there is nothing to do. The add then runs only when the lookup returned null, which keeps it from adding a duplicate. I copy fields instead of swapping the object in the collection because other code probably holds references to the existing entry; this still needs a look. Params is copied by reference, so the two objects will share the list. A test should edit a formula whose model copy is a separate instance, then check that the model entry carries the new values and that the collection count is unchanged.